The forecast pagers mix up their pages. On the daily pager, page 1's list of 15 rows should still hold those rows after swiping back to page 0. On the hours pager, the last day's page should still show its own date after returning to the first day. Instead, one page's controls can end up holding another page's data. On the place search list, turning the screen off and on runs the search again, and one tap on a result can pick it more than once. Each page should keep its own content, and each tap should pick once.

The weather fragments keep their list, title and text views in static fields, so only the most recently created page holds them. Their Update also reloads whichever page ModMain says into those shared views. The pager creates neighbouring pages ahead of time, so going from page 1 back to page 0 can leave page 1's own list empty or filled with another page's rows. The hours fragment has the same flaw with its day title. On the place list, Location_Geocode runs from OnStart, so every stop and start repeats the search. Each search probably hooks the list's ItemClick again, which would explain one tap picking twice.

The fragment fix is to make those fields per instance. Update then reloads only when the fragment's own position argument matches the frame ModMain names, so no fragment writes another page's data. I could keep the statics and guard them by position, but that still leaves one set of views for several pages that are alive at once. For the search, I move the call into the creation path, where it runs once per activity, rather than trying to detect a repeat start in OnStart. I still need to check that nothing else relies on the search rerunning after a restart.

For tests, the existing checks only read the page on screen, which hides the bug. I want a helper that returns page n's view from the pager's adapter whether or not that page is shown. The daily test goes back to page 0 and counts the rows inside page 1's list, expecting 15. The hours test goes back to the first day and reads the last day's title, expecting days.Last().dateofday.

For the place list, I want a test that searches for Split and waits for one row. It then calls OnPause, OnStop, OnStart and OnResume by reflection, since they are non-public, to mimic the screen turning off and on. After letting things settle, it reads the delegate behind the list's ItemClick and asserts a single handler, and still one row. Reading that backing field by reflection depends on how the event is stored, so if the lookup finds nothing the test fails loudly rather than passing by mistake.